When importing a myProjects project, enclosure devices that carry grouping information are not placed in the enclosure that owns their group. The lookup that finds the group's owning enclosure comes back empty or wrong. Devices then fall through to other placement logic, and sometimes a new enclosure is created when the grouped one should have been used. Grouped enclosure devices should land in the enclosure their group belongs to, when that enclosure has room. The import must keep the grouping the user set up in myProjects rather than scattering devices across extra enclosures.

In the enclosure device merge, two places ask `Instance.GetGroupOwner(itemDto.GetGroupId(), area.Id, …)` for the group's owner and pattern-match the result as an `Enclosure`. The first is the branch that checks whether the owner differs from the device's current parent. The second is `GetCompatibleEnclosureAndPositionOnGroupedPanel`. Both pass `ObjectType.GroupSpecification` as the object type. The owner we want is an enclosure, so the type filter is probably what makes the lookup miss. The `is Enclosure` match then fails, and the code skips `GetPositionInGivenEnclosure` for the group owner. It then goes to the fallback that adds a new enclosure.

The fix is to pass `ObjectType.Enclosure` at both call sites so the owner lookup matches what the code casts to. I am not changing the cast or adding a second lookup by specification. The callers only ever use an `Enclosure`, so asking for that type directly is the consistent choice. I still need to check how `GetGroupOwner` filters by type. I also need to check that the export side registers enclosures as group owners under that type, so import and export agree. Separately, the call to `MyProjectsEnclosureImport.HandleEnclosureUpdate` uses a named argument `updateLocation`. The parameter now appears to be named `isNewEnclosure`, so I update that argument and its comment to match. The value stays `true` for a newly created enclosure.

Edge cases: the owner may be the device's current parent. The `enclosure.Id != parent.Id` guard keeps that case from moving anything. If the owner has no free position, the existing fallback still applies. A test should import a grouped enclosure device whose group owner is an existing enclosure with a free slot. It should assert the device ends up in that enclosure and that no new enclosure is created.